The session-state script no longer matches the enums it depends on. It names the harbour phase `PirateersPhase.Nassau` and an item state `PhysicalItemState.Independent`. Neither name probably exists in the current definitions, so this file and several neighbours fail to build. The harbour phase is probably `AtNassau`, and a loose, unheld item is probably `Free`. Please bring the file in line with those names so the project compiles again. Behaviour must not change: the session still starts at Nassau, and jobs, offers and rope purchases stay gated to the harbour phase. Cargo must still count as delivered only when it is free-standing in the delivery area.

The session state keys most of its harbour logic on one phase value. The `phase` SyncVar starts at `PirateersPhase.Nassau`. `AcceptJob` returns early unless the phase is `Nassau`, and so does `RefreshOffers`. `BuyRope` is allowed in `Nassau` or `Loading`. The arrival branch sets the phase back to `Nassau` once the ship docks. The delivery scan in the update loop checks `item.State == Physical.PhysicalItemState.Independent` before calling `Deliver(box)`. All of these use enum member names that probably no longer resolve, so the file cannot compile.

The cause looks like a naming pass over the shared enums that this file was not updated for. The harbour phase is probably now `AtNassau`, and the loose, unheld item state is probably `Free`. The same mismatch seems to run through neighbouring scripts. The lashing code filters on `PhysicalItemState.Free`, the cannon trigger wants a free cannonball, and the ship's `CanNavigate` lists `Loading`, `Sailing`, `Delivering` and `Settled`. So I treat this file as one piece of a wider alignment rather than a local fix.

I will rename the references rather than add aliases or restore the old members in the enums. Keeping two names for one value invites drift and makes serialised phase values ambiguous. Still, I should confirm the enum definitions really carry `AtNassau` and `Free` before editing. I also want to check that `Free` means what `Independent` meant here. The delivery comment describes a box that is free-standing, unheld, untied (cleat -1), off the ship, intact and inside the delivery area. `Free`, combined with the separate `HolderCount == 0` check, reads as that same condition. If `Free` were broader, for example covering socketed items, delivery could trigger on cargo it should not. That is the main semantic risk, and it needs a look at what the physical item code assigns to each state.

Every occurrence in the file has to move together: the initial SyncVar value, the three guards, and the arrival assignment. If any is missed, the build still fails. If the initial value ended up different from the value checked in `AcceptJob`, a fresh session could never accept a job. Because `phase` is synced, the underlying enum ordinals matter for peers and any saved state. Reordering in the enum would shift values, so I should check the ordinals too, not only the names. The notice strings and the treasury check in `AcceptJob` stay as they are.

Beyond compiling, tests should pin the gating. In a fresh session the phase is `AtNassau` and `AcceptJob` proceeds, while in any other phase it returns early. `BuyRope` succeeds in `AtNassau` and `Loading` and does nothing in other phases. Arriving at harbour sets the phase to `AtNassau`. A box that is `Free`, unheld, untied, off the ship, intact and in the area is delivered, and one that is held, tied or socketed is not.